Three behaviours need tests that hold them in place. A final build should not show the news feed's test button at all. A server version such as "1.0.1" should trigger the new-version popup, just as "2.0" does and "1.0" does not. A gift request with no sender should still be counted when the player receives gifts, rather than being dropped or breaking the flow.

The server tests check the feed text and the news sprite after levelling up, but nothing checks what the feed hides in a final build. I want the test to assert that `GameObject.Find("testButton")` returns null. That pins down that no active button remains, though `GameObject.Find` skips inactive objects, so a deactivated button would pass too. The version theory covers "2.0" (shows) and "1.0" (does not), both two-part numbers. A three-part string like "1.0.1" is where a naive float parse or string comparison probably goes wrong. I add it as a case that must show, and the comparison code still needs a look to confirm it orders the parts numerically.

For gifts, the existing test checks what is sent to a friend. The receiving side probably assumes every app request carries a `from` field. I seed FacebookLocal with one "send" request addressed to me and no sender. I sign in, open gifts and receive, and expect "GetPendingGiftsCallback 1" on screen. The receive path has to tolerate the missing field.

Other tests move too. The login test now asserts the picture is requested rather than loaded. The high-score callback runs on the main thread so that it can touch the UI.